The photo import view still lives under the old ZenmeNix namespace and uses Silverlight-only calls, so it does not build now that the application is moving to the DiLand name and a WPF desktop host. The view should compile in the renamed assembly and load its XAML from there. It should keep queueing message updates onto the UI thread, including when photos come in from the folder-selection event, so importing photos keeps working unchanged.

Right now the view sits in the ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views namespace and imports the ZenmeNix Domain namespace. InitializeComponent loads its XAML through a pack-style URI that names the ZenmeNix assembly. Add queues its work with Dispatcher.BeginInvoke and a lambda, and it imports ValnoRa.Base.Lang as a namespace. The sibling views are being moved the same way, to the DiLand namespaces and DiLandApp.Core, so this file has to follow or cross-references break.

Three things need care. First, the component URI has to name ValnoRa.DiLand.SL.SilverlightApp. If it is missed, the build still passes, but LoadComponent throws at runtime because it cannot find the XAML, so FindName for messageTextBlock is never reached. Second, WPF's Dispatcher.BeginInvoke takes a Delegate, so a bare lambda no longer converts. I could cast to Action, but InvokeAsync takes an Action directly and still queues the work, so the comment about calls coming from the folder-selection event stays true. The returned operation is not awaited, which matches today's fire-and-forget. Third, Lang now appears to be a type in ValnoRa.Base rather than a namespace, probably a static class, so I import it with using static. Its members stay reachable unqualified, as the other views are also doing.

The ZenmeNix.Flexy references and the ZenmeNixAppCoreBase name elsewhere are staying for now, so I don't touch them here. A test should construct the view and check that messageTextBlock resolves after loading. It should also call Add from a non-UI thread and check that the message text updates on the dispatcher, both for a minimum of 1, which shows only the count, and for a larger minimum.